The generated visualisation code reaches shared context members through cryptic names such as Cmpvisuhandler.Fd and Visuelembase.E.yd. That makes it hard to read and hard to maintain. These container members should have descriptive names, and every caller should be updated so that behaviour stays exactly the same.

The VisuEvent setup in this file sets Kind from __CurrInst.Cmpvisuhandler.Fd.FlagVisible. The comment above that line also names Fd, saying that the context's Cmpvisuhandler.Fd must already exist or the assignment throws. The container now gets a readable name, HandlerConstants. Visuelembase gets the same treatment in other files: E becomes Elements, Ct becomes Clients and Kd becomes Display. This is a rename only. I keep the member access path and the FlagVisible field exactly as they are, so the event still starts with the same Kind value and still depends on the context being initialised first. I update the comment as well, so it does not point to a name that no longer exists.

Every other user of Fd has to follow. The toggle release check in the special-controls code compares against HandlerConstants.akh, and other files probably use the old name too, so I will search the project for any leftovers. Some inner members stay cryptic (akh, aqj, dxg), and it is unclear what they mean. A test only needs to confirm that the code compiles and that a newly built VisuEvent still gets Kind equal to FlagVisible.